The migration that moves graph options from annuities to graphs fails on any database that already has rows in Common.tblGraphGraphOption. The new foreign key rejects the zero GraphId those rows receive. Existing options should keep working by belonging to a graph for their annuity, so real data upgrades cleanly.

Right now the migration adds GraphId to Common.tblGraphGraphOption as a non-nullable int with no default, so every existing row gets 0. It then creates the index and the foreign key to Common.tblGraph. No identity GraphId is 0, so the foreign key fails unless the table is empty. AnnuityId is dropped only at the end, so during this step each row still says which annuity it belongs to. I can use that. I insert one tblGraph row per distinct AnnuityId found in the options table. Then I set each option's GraphId to the graph whose AnnuityId matches. Both steps go between AddColumn and the foreign key.

A default value would not help, because no single graph is right for every row. The correlated subquery assumes exactly one graph per AnnuityId. That needs a look in case tblGraph already holds rows for the same annuity, since then it would return more than one value. It also assumes tblGraph.AnnuityId still exists at this point and that its other columns can be left out of the INSERT. The Snapshot migration has the same pattern and gets the same fix. A test should run the migration over option rows spread across several annuities. It should check that every option points to a graph with its former AnnuityId and that the foreign key is created without error.